When contacts are exported from an OST file, two fields come out wrong. If a contact has no surname but a display name of three or more words, such as "Ann Lee Smith", the LastName field gets the middle word ("Lee") when it should get the final word ("Smith"). Also, the business telephone number ends up in the office street address field and not in the office phone number field. Exported contacts should carry the correct last name and phone number.

In the contact export, the display name is trimmed and split on single spaces into FullNames. When NameInfo.Surname is blank and there are at least two words, the code takes FullNames[1] as the surname. That works for two-word names but gives the second word for longer ones, so "Ann Lee Smith" yields LastName "Lee". I'll take the last element, FullNames[FullNames.Length - 1]. The existing guard FullNames.Length > 1 still applies, so a one-word name leaves the surname blank, and two-word names behave as they do now. Splitting on single spaces means a double space inside the name gives an empty last element only if the name ends with spaces, and the Trim before the split rules that out. Double spaces in the middle only affect the middle entries. The comments that describe the fallback and the "Ann Lee Smith" example must be updated to say the last word is used.

Separately, BusinessTelephoneNumber is written with ReplaceItemValue("OfficeStreetAddress", ...). That puts a phone number into the address item. It should go to "OfficePhoneNumber". Tests should check that a blank surname with "Ann Lee Smith" gives "Smith", that "Ann Smith" still gives "Smith", and that the business phone lands in OfficePhoneNumber and leaves OfficeStreetAddress alone.